On screens that show the subject combo together with the term (gaki) combo, the subject combo can sit on top of the term combo and hide the subject name. Today it is only moved out of the way when it overlaps the class combo. It should also move to the right when it overlaps a visible term combo, including when the class combo is hidden.

Right now, after the visibility of cmbGaki and cmbSubject is set, the subject combo is moved only when cmbClass is visible and cmbSubject.Bounds intersects cmbClass.Bounds. In that case its Left becomes the larger of cmbClass.Right and, if cmbGaki is visible, cmbGaki.Right, plus 16. A screen can place the subject combo where the term combo is, or hide the class combo while showing the term combo. Either way the overlap check never fires and the subject combo stays on top of cmbGaki.

I'm widening the condition so it fires when the subject combo overlaps either the visible class combo or the visible term combo. I also need to guard cmbClass.Right with cmbClass.Visible, the same way cmbGaki.Right is already guarded. Otherwise a hidden class combo could still push the subject combo to its right edge. A precedence note: VB's AndAlso binds tighter than OrElse, so the unparenthesised inner pairs group as intended. When neither combo is visible nothing moves. A test should check three layouts: overlap with cmbGaki only, overlap with cmbClass only, and a hidden class combo. In each, the subject combo should end up 16 to the right of the rightmost visible combo.